In the operation report, duration-rate cells and double-valued cells show their decimal-places setting glued onto the number as text. A rate of 12.5 with two decimal places prints as "212.5", and double cells get an "r2" prefix. These cells should show the number rounded to the configured places.

Right now the duration-rate cell sets its Text by concatenating pDecimalPercent.Value as a string with DurationRate.GetValueOrDefault(), so the decimal-places count ends up as leading digits of the printed figure. The double-value handler has the same mistake: it builds "r" + pDecimalPlace.Value + number. Both treat the places setting as text to prepend instead of as a precision. The fix is to format the number with a numeric format string, "N" followed by the parameter value, in both spots. I'm not trying a custom "0.00…" pattern because "N" with a count already gives the precision and group separators. Cell.Value keeps the raw nullable rate, and a null rate still prints as 0 through GetValueOrDefault. Non-double values keep their existing text.

One edge case: the "N" format reads digits after the letter, so a negative places value would probably throw or act oddly. Tests should check that 12.5 with two places gives "12.50", that a null rate with two places gives "0.00", that non-double cells are left untouched, and they should fix the culture so separators don't vary.